The social tests check the "gift while not signed in" case by calling GiftManager.SendRandomGift directly and reading the 401 code from its callback. That shows the manager's plumbing but not what a player sees. We want the test to drive a real follower row's send-gift button and check that the player gets the gift error popup, that no coins change, and that the friend can still be gifted. We also want a test for the test social network's behaviour: sign-in and invites answer at once, but a share never answers.

The current test builds a fresh game and runs the loop for 200 frames. It then calls GiftManager.Instance.SendRandomGift for Facebook and "friend-1" and waits up to 300 frames for the callback. It asserts that the gift failed with a 401, that the player's coins are unchanged, and that CanSendGift is still true. Those last two checks are worth keeping. The problem is the entry point: the test never goes through the UI. If FollowerListItemController stopped routing the click to the gift manager, or stopped showing the error, the test would still pass.

I'll create a GameObject carrying FollowerListItemController. I'll initialize it with FacebookNetwork.Instance and a Follower for "friend-1" on Facebook, then send it "OnClickSendGift" the way the button does. Then I wait for WarningPopUp.Instance to appear, again within 300 frames. I check that its message text equals LocalizationText.GetText("GIFT_SEND_ERROR_MSG") rather than a hard-coded string, so a wording change doesn't break the test. I assume the server still refuses with a 401 here, so a short comment saying so keeps the reason readable. The coin and cooldown asserts stay as they are. They pin down that a refused gift neither pays out nor starts the cooldown, which is the edge case that matters most. The test name changes to say the gift comes from a follower row and is refused.

Separately, other tests probably lean on TestSocialNetwork, so I'll pin down its contract. After CreateInstance, LogIn and InviteFriend should report success within 30 frames. Share's callback should never fire, so the flag stays null. That documents the intended "share never answers" behaviour for any test that depends on it. I still need to check that the follower row's initialization doesn't need any scene parts that the fresh game lacks.